When a new member is registered with money loaded on the recharge tab, the booking has to come out right on every side: the member's balance, the recharge record (tied to the new member, with the chosen promotion's gift, the payment way and the remark), the staff commission linked to that recharge, and the WeChat figure in the totals report. Today no test checks this path from start to end, so a slip in any of these would go unnoticed. A test is wanted that registers such a member and checks every one of these results.

The registration form's tests cover other parts of a new member, such as a due reminder saved with its event type. None of them drives the recharge tab through to a saved record. That tab does several things at once. It applies a promotion rule to the amount. It records the payment way. It keeps a remark. It may book commission for a staff member. The new member's ID only exists once the save runs, so the recharge log must carry that ID and not a placeholder. That is the easiest part to get wrong, and I want it checked.

I'll set up the data myself. I'll make an activity rule that gives 20 when 100 is reached and run RulesCastRuleXML so it is stored properly. I'll add a staff class called "Desk" and a staff member called Ann. Then I'll open NewRegistration with an opening balance of 50, choose the rule (the total label should read 120.00), pick WeChat, enter the remark "first", choose Ann, and enter a commission of 5. Commission entry depends on ZENRARENConfig.Order_AllowStaffMoney. I'll switch it on in a try/finally so the global setting can't leak into other tests.

After saving, the card should hold 170, which is the 50 balance plus 100 plus the 20 gift. There should be exactly one hy_czjl_t row of Type 8 for the card. Its MemID should match the member just created. Money should be 100 and GiveMoney 20. MoneyInfo should be "0|0|0|100.00|0|0|0", meaning the WeChat slot holds 100 and the gift is left out. The remark should end with "first". I only check the ending because the saved remark probably carries a prefix. The staff money row for Ann should hold 5, and its OrderCode should equal the recharge's ReCode, so the commission points back to this booking.

I'll also open ReportTotal and run its query. It should show ￥100.00 under lblRecharge_WeChat. That proves the payment slot is read back as WeChat, not just written somewhere. It also confirms the gift money is not counted as takings. If any of these checks fail, the fault probably lies in the save path and will need a look there. The test fixes the outcome, not how the form gets to it.